The client start-up, shutdown and per-user setup code still depends on the old core application object and its server accessor. It creates that core with a database context, handles multi-instance start, checks the remoting port and shows stale-configuration warnings. The rest of the client core now talks to the database server through a shared server connection, so this code no longer fits. Port the client application and the user class onto the new core and connection. Start-up, shutdown and reading, writing and deleting user setups should behave as before, with no dependency left on the retired settings and core libraries.

Today the start routine builds a `ClientRemoting` from `Constants.MMFPath`, then creates a `CoreApp` and starts it with a new `ACEContext`. When `GlobalSetting.Default.ClientInstanceFactory` is above zero, it asks that core for a fresh instance ID and gets the interface for that ID. After that it publishes the interface to `Constants.ClientCoreIF` and checks `GetArenaPort()`, failing when the port is 0. It also calls `WarnUserIfStaleConfiguration`, raises a missing-setup error through `AppErrorInfo`, and can generate patient setup items through the core interface. Shutdown ends with `ClientIF.Log`. The `User` methods reach the server through `TheCoreApp.GetN4()` or `GetN4()`, and they compare results against two different `SUCCESS` constants.

None of that matches the new core. The server connection is now set up by the client root and kept in `Global.g_NoahServer`, and the server interface returns `short` codes for `GetUserSetup`. The old objects, and the `SettingsCollection` import that came with them, have to go.

I will construct a `NoahClient` directly and treat it as both `ClientIF` and `ClientCoreIF`, with `InstanceID` fixed at 0. The instance-factory branch is dropped rather than ported, because nothing in the new core shown to me offers `GetNewInstanceID`. The remoting object gets a parameterless constructor and an explicit `Initialize()` at start, paired with `Uninitialize()` at shutdown. That pairing replaces the final `Log` call, so the channel set up at start is released at the end.

The port-0 check goes away with `GetArenaPort`. Its comment admits it returned false after the client count had already been raised, so removing it does not lose correct behaviour. The stale-configuration warning and the missing-setup error box also go, since both relied on `RaiseError` and the old error routing. The unhandled-exception handler shrinks to a `Trace.WriteLine` of the exception object for the same reason. When `CreateMissingSetup` is set, the code now calls `RegistryBrowser.ClientSettingsSave()` in place of the old generation call. Whether that covers what the old call did still needs a look.

In `User`, every call goes to `Global.g_NoahServer`, and the two setup reads compare against `Constants.S_OK`. The behaviour stays as it was: `GetUserSetup` returns the bytes only on success and null otherwise. The SHA1-list refresh still treats a failed read as no setup. `PutUserSetup` still updates the hash list before it writes. `UserUpdated` still copies the name and create date from the fetched user. One edge case: `Global.g_NoahServer` is null until the root connects, so calling these before a connection would throw where the old accessor may have lazily connected. The connection order at start-up probably covers this, but it is worth checking.

Other code also needs attention. Anything that read `Constants.ClientCoreIF` must find the interface another way. `GlobalSetting` is still used for the backup schedule, so I need to confirm it resolves without the removed import. `ClientRemoting` must offer the parameterless constructor and `Initialize`/`Uninitialize`, and the client `Constants` must define `S_OK` with a type that compares with the server's `short` result.

Tests should pin these points. Start succeeds and leaves `InstanceID` at 0 with `ClientIF` and `ClientCoreIF` set. Shutdown uninitializes the remoting. `GetUserSetup` returns data on `S_OK` and null on any other code. A failed read in the SHA1 refresh stores the empty-setup hash. `PutUserSetup` and `DeleteUserSetup` forward the right initials and module ID.